When the plugin list is empty, the launcher should pick up every plugin under the Plugins folder, but a plugin in a subfolder such as Plugins\Sub never gets its tab: it is recorded as if it sat directly in Plugins, so it cannot be found. Subfolder plugins should load. Reloading plugins should also not leave stale modules or undisposed tab pages and drawing objects behind.

When the list is empty, the loop over pluginPaths records each file as @".\Plugins\" plus Path.GetFileName(pluginPath). The subfolder is lost, so when LoadPlugin(string) later joins the entry with the executable directory, it points at a file that does not exist. The file search probably already recurses, since subfolder files reach this loop. So the fix is to keep the path relative to pluginDirectory: take pluginPath.Substring(pluginDirectory.Length + 1). This assumes pluginDirectory has no trailing separator, which still needs a check. The dialog that lists plugins builds its entries the same way from Directory.GetFiles with AllDirectories. It needs the same change, or its checkboxes won't match the saved entries.

Reloading has a related problem. UnloadPlugins detaches the categories and clears m_TabControl.TabPages, but it never clears Modules. The next LoadPlugins then adds modules on top of the old ones. Clearing a TabPages collection also does not dispose the pages, so I copy them out first and dispose each one after the clear. The tab-drawing handler creates a StringFormat on every paint and never frees it. It may also create its own font, so I dispose the StringFormat, and the font too when it is not the form's Font. Tests should check two things: that a plugin copied into Plugins\Sub shows up as a tab, and that after saving and reloading, Modules holds a single EditPluginsMode.